In the tract builder dialog's grid, pressing a navigation key after typing a new price in a cell does not move focus to the next cell. Focus moves only when the value is untouched. Users expect the key to move focus in both cases, with the edited price still being saved.

The key handler calls SetFocusCellAction with the target column and row, which stores the move in _focusCell. It then queues _focusCell on the Dispatcher only when ReferenceEquals(item.Value, textEdit.EditValue) holds. When the value has been edited, the action stays stored and nothing in this branch runs it. So after the user changes a price, focus stays put. Whether some submit path later invokes _focusCell still needs a look, but in practice the move does not happen.

I'll always queue the invocation with Dispatcher.BeginInvoke. Queuing it should place it after the current key handling, and probably after the edited price has been submitted, so the move doesn't race the commit. A test should cover both cases: editing a price and then pressing a navigation key both saves the new price and moves focus to the expected cell, and an untouched value still moves focus as before.